Inspectorate codes are unique only within a region, yet the EPGU reports treat a code as if it identified one inspectorate. If a second inspectorate with the same code exists in another region, ReportEpguSmevQuestion and ReportOperationStatement50 may count a statement twice or credit it to the wrong inspectorate. Each statement should be counted once, under the inspectorate of its own region. Filtering by the other region's inspectorate should return nothing. This needs a regression test.

The fixture seeds two inspectorates, Ids 1 and 2, with codes 12 and 13, and no region. The statements R-1 and R-2 refer to their inspectorate by code (12 and 13), not by Id. So whenever a report joins statements to InspectorateSet, code is the only key it has. If a second region reuses code 12, that join probably matches two rows. Counts then double, and a filter by the other region's inspectorate Id wrongly returns R-1.

The fixture needs to reflect real data first, so both seeded inspectorates get a RegionCode of 50. The new test then adds inspectorate Id 3 with code 12 in region 76. I take this approach, rather than renumbering codes so they never collide, because the collision is the exact situation to pin down. How the report queries decide which region a statement belongs to still needs a look. Most likely they match on region as well as code. If they don't, this test will show the duplication, and the query has to change to match.

The test should check three things. First, the unfiltered SMEV question report still returns exactly "Выдача удостоверения:1" and "Замена удостоверения:1", so there is no doubled count from the extra row. Second, ReportOperationStatement50 with no filter still yields the single R-1 operation. With the filter set to inspectorate 3, both reports must come back empty, so a same-code inspectorate in region 76 never picks up region 50's statements.